When an app-defined value is serialized, the output should start with the type's prefix character followed by its type number. Today the character and the number are added together as integers, so the text begins with a plain number such as "68". The prefix is lost, and the result cannot be parsed back reliably.

In the Visit overload for AppDefinedValue, the code builds the output as (state + value.AppTypeNum).ToString(). Because state is a char and AppTypeNum is numeric, C# promotes the char to an integer and adds the two before converting to text. The existing comment even admits this: 'A' plus 3 gives "68". What I want is the prefix character followed by the type number, then the "|" separator and the escaped inner value.

The smallest fix is to call ToString on AppTypeNum first and then concatenate. After that, state + string is string concatenation, and the char is kept as a character. I'll replace the misleading comment with one that describes the intended output. The lhs computation and the EscapeIfRequired call stay unchanged.

The matching parser probably expects a leading prefix character, so it's worth checking that it reads the number that follows. A test should pin down that prefix 'A' with type number 3 produces output starting with "A3|", not "68|".